The end-to-end test for a downloaded CFDI request imports the package by calling the program in-process with "admin admin ANDB <id>". That is not how production does it. In production, the request monitor starts the import itself, as a separate process that runs beside it, with a project id. Because of this, the test never checks the real launch path: the command line the monitor builds, the project selection, or the executable name. The test should drive the import the way the monitor does, then verify that the request reaches ImportacionCompleta and that the CFDI data lands in the tables.

Right now the test downloads the package and checks that the status is Descargado and that there is exactly one SATWSDescarga row. It then calls Run("admin admin ANDB " + s.Id) and asserts that the result is OK before it checks ImportacionCompleta and the gMaestraSAT and gComprobanteSAT rows. That Run call bypasses CLS_MonitorSolicitudesCFDI_BAL.LaunchImport, which is what actually starts "AuditaNET.exe user pass ANDB id [ProjectId=n] [EXEC]" next to itself. A mistake in how the monitor builds that command or picks the project would go unnoticed. I will have the test build a CLS_SolicitudInfo with the request's Id and ProjectId = 1 and pass it to LaunchImport, so the test covers the real entry point.

The launch is asynchronous, so there is no result object to assert on. Instead, I poll bal.GetEntityObject(s.Id).EstatusAuditaNET every 500 ms, up to 240 times, until it becomes ImportacionCompleta. After that the existing assertion and the table checks run unchanged. If the import fails, the loop runs out and the status assertion fails, which is the signal we want. It does mean a failure costs the whole polling time.

Supporting changes are needed elsewhere. The child process loads project 1 from Projects.sys. The fixture therefore has to copy Projects.sys into the test base directory, with its encrypted *Database entries rewritten from the AuditaNET_ prefix to this run's prefix. Otherwise the import would go to the wrong databases. The executable is now AuditaNET.exe, so the other program tests that start it by name need their names updated too. The using for the Service namespace has to be added so the monitor BAL resolves. The test should still pin the final status and the exact imported comprobante and concepto rows.